The ETAD long-form printer no longer builds against the current contracts, and it is registered under the wrong product. Its sibling ETA printers for FDBII are now registered for the Pririra product. The enum members the printer switches on have been renamed: fatigue design cases and slab types. Measurement properties are now read through their value accessor. I want the ETAD printer to compile, register with the same product as its siblings, and keep its printed output unchanged. That means the same lines for each fatigue case, slab type and seismic branch.

Right now the ETAD printer is attributed with EProduct.Punching. The related ETA and short ETA printers are being attributed with EProduct.Pririra, so the ETAD one should match. If it does not, the lookup for "ETAD" under the Pririra product probably won't find this class and falls back to something else. It keeps the code string "ETAD", the index list and the static-printer flag. Only the product changes.

The bulk of the work is adapting to renamed members. The printer calls StaticLoad.VEd, PunchingShearforceEarthquake, and FatigueDesign.Min and Max as if they were indexed by a unit. The base class's F helper now goes through value.Value(unit), and the ETA sibling reads VEd.Value(PointloadUnit). So every such read in this file gets the same form, including the two seismic locVEd products with BetaFactor and BetaRed, and the VRdmax_u0 note condition. Sigma0Earthquake is still read with the unit-indexed form. I'll check whether its type changed too, because if it did, it needs the same treatment.

The enum renames map one to one, and I'm following what the short printer does. For fatigue, OnlyStaedig becomes Manual, which prints the entered NumberOfLoadCycles. StaedigAndPermanent becomes Case2_2Directions, which prints the fixed 1,000,000 damage-equivalent cycles. For slab types, Stray becomes FootingCompact and InnerSupport becomes SlabDampProof. These appear in the soil-pressure-and-area block, the seismic sigma0 condition, the 1.96-versus-1.5 factor choice, and the Select Case that prints the 0.12 prefactor and the VRd,c,max,E formula. The SlabDampProof branch stays empty on purpose. It prints no left-hand formula but still reaches the compare line. I won't restructure any of this, because the aim is identical output under the new names. The comments still say "Stray" and "InnerSupport". That is harmless, but I may touch them up.

One structural oddity: PrintLoads contains an inner Sub, the one ending after the sigma0 PrintLine. That Sub uses locStr and locUnit, but both are only declared after it. I'll move the two declarations to the top of PrintLoads so they exist before anything refers to them. This form is unclear to me. I'll check it compiles as intended rather than assume the nesting is valid.

The seismic sigma0 condition mixes Or and And. And binds tighter, so the meaning is FootingCompact, or SlabDampProof with manual sigma0, which matches the comment. I keep the operators as they are and only swap the names. The DesignCode checks ("ETAD" for the prefactor, "ETA" for the note) are untouched.

A test should pin down the following:
- The printer resolves for "ETAD" under Pririra.
- Manual prints the entered cycle count, and Case2_2Directions prints 1,000,000.
- A FootingCompact slab prints soil pressure before the punching area, and other slab types print neither.
- In the seismic block, the factor starts at 1.5 for FootingCompact and SlabDampProof and at 1.96 otherwise. The comment says the DIN 4149 cap then brings both to 1.4.
- The seismic VEd lines equal PunchingShearforceEarthquake in PointloadUnit times beta. The comment's example is 400 kN × 1.15 = 460 kN.